The wait after stopping a recording, before the session is marked Saved, has its length tied to VERSION_CODE instead of a fixed count. It should always allow about two seconds (20 polls of 100 ms) for the record file, whatever the build's version.

After RecordStop, the code raises replyPending, calls MakeRecordFile, and polls every 100 ms until a callback clears replyPending or the retry budget runs out. Then it marks the session Saved. That budget is set from VERSION_CODE, and the comment above it says the same. The name suggests a version identifier, so the timeout probably shifts whenever that value changes. It could be far too short for the file to be written, or long enough to stall the thread. A poll count and a version number have nothing to do with each other, so I'm setting retries to a plain 20 and updating the comment to match.

I'm not adding a new named constant, because the count is used only here and the comment states its meaning. Everything else stays as it is. replyPending is still raised before MakeRecordFile. Any callback that clears it still ends the wait early. The session is still marked Saved whether the file was made, failed or timed out. I'll check whether VERSION_CODE is used elsewhere as a count. A test should confirm that a missing RecordOnFileMakedEvent ends the wait after 20 polls, and that an early callback ends it sooner.